When ActivateTest runs and something throws while the test path is being resolved or the test is being activated, the message manager stays in automated mode. Later dialogs and messages then keep being handled as automated, even though no automation is running. Automation mode must always be switched off again when ActivateTest finishes, whether it succeeds, fails, or throws.

ActivateTest sets MessageManagerAdapter.Instance.IsAutomated to true and then does several calls in a row. It asks the project experiment adapter holder for the absolute test folder, takes the file name without extension, joins it with the test extension, makes it relative through OperatingSystemHelper.MakeRelativePath, and calls DocumentManager.ActivateTestFromRelativePath. Only after all that does it call ResetAutomationFlag. If any of these calls throws, for example a missing factory, an invalid path for the Path methods, or a failure inside the document manager, the reset is skipped and automation mode stays on. The existing comment after the reset already assumes the flag is cleared before the !opened check sends a failure to the caller as an exception, but that only holds on the normal path.

I'll put the path resolution and activation in a try block and the reset in a finally block. That way the flag is cleared before any exception reaches the caller, either from the body or from the !opened branch that follows. I declare opened before the try so it is still in scope for the check afterward. The C# compiler accepts this because the check is only reached when the try completes normally. I'd rather not reset the flag at every early exit or catch and rethrow, because finally covers every exit with less code. A test should make the path lookup or the activation throw and check that IsAutomated is false afterward. It should also check the same for a failed activation that returns false, and for a successful one.